The toolbar buttons generated by the report tag (save as Excel, save as PDF, save as text, print, and the direct-print applet download) point at reportHandler.aspx with broken query strings. Every link has a second "?" after the action number, so the handler reads the action as something like "4?file=…" and loses the first real parameter (the file name, the URL or the print name). These buttons should send a well-formed request in which the action and every other parameter reach the handler separately, so that export, save-as and print work again.

Each toolbar request is built by joining appRoot, "/reportHandler.aspx", "?action=N" and then a fragment that also starts with "?", such as "?file=", "?url=" or "?name=", or "?toDownload=1" for the applet's pluginspage. The result has two question marks. A standard query parser splits only on the first "?" and then on "&", so the value of action becomes "4?file=report.raq" and no parameter named file, url or name exists. The parameters that follow use "&" and are read correctly. So the handler probably cannot parse the action as a number, and even if it got that far, the first parameter it needs would be missing. This affects actions 4 to 8 and the applet's download link.

The fix is to start each of those second fragments with "&" in place of "?", so every URL has exactly one "?" followed by "&"-separated pairs. I could instead move the action into a shared base string or add a small helper that builds the URL from parts. That would stop the mistake from coming back. But these concatenations differ in what follows, and changing one character in each place keeps the fix small and easy to review against the handler's expectations. I keep the rest of each string as it is: the UrlEncode calls on paramsId and the separator, the Native2Ascii encoding of the file name, and the "&frame=" that the save-as window.open adds to the address.

For action 5, the inner query is optionally UrlEncoded before it goes in as the url value. When it is not encoded, its own "?" and "&" characters could still break up the outer URL, so that branch still needs a look. The applet's pluginspage URL carries both action=8 and action=print once fixed. I need to check how the handler resolves a repeated key before I treat that link as working.

A test should render the toolbar and check that each generated reportHandler.aspx address has exactly one "?". Parsing the query string should give a numeric action of 4, 5, 6, 7 or 8, plus the expected file, url or name value, with no part of it stuck inside the action value.